The Clay mini-boss turns to face the wrong direction instead of toward the player. It also picks an unsuitable neighbouring map index when it looks for a tile connected to the player's position. It should face the player and choose a valid connected index.

LookAtPlayer passes the player's world position directly to Quaternion.LookRotation. That treats the position as a direction from the world origin, so the boss's facing depends on where the player stands relative to (0,0,0) rather than relative to the boss. The right direction is the vector from transCharacter.position to posPlayer. I'll subtract the two and keep the rest of the method as it is. One edge case remains: when the two positions coincide, the zero vector gives LookRotation nothing to work with. That is probably rare, but it is worth a check.

In the method that walks indexConnectNormal, the loop tests tempInt, a variable the loop never changes. So the -1 sentinel in the array is never filtered. The method either returns the first element even when it is -1, or it skips every element. The test should be on indexConnectNormal[i] itself, so the first non -1 entry is returned. Tests should check that an array starting with -1 yields the next valid index, and that the boss rotation points toward a player placed away from the origin.